The JobTests and RuleTests fixtures each repeat the same block of code that loads a level's drawings and records the data count every time LoadFinished fires. The copies can drift apart and make the tests harder to read. I want this done in one shared place on the GameTest base class, with each test's assertions left as they are.

Today a JobTests test and RuleTests each build a list and an Action handler that appends parse.m_data.Count. Each one subscribes the handler to GameEvents.LoadFinished, calls parse.LoadDataForLevel(), runs Host.Run(0.5f) and then unsubscribes. The two copies are identical. The only difference is what comes before them: in RuleTests, the MUST_INCLUDE_WORD_PACK_CODE save key is set first. I'll move the block into a protected static method on GameTest that returns the list of counts. Both callers already use DrawingDataParse.Instance, so the helper can fetch it itself and needs no parameters. Returning the list keeps the assertions in place, for example the check in RuleTests that it equals { 30 }.

I'm choosing a helper that returns the list over a shared handler field because it keeps the subscription scoped to a single call. It also keeps the unsubscribe right next to the subscribe, so handlers don't pile up across tests. Setup such as setting the pack code stays at the call site and runs before the helper. The 0.5f run time must stay exactly the same so that timing doesn't change. The existing assertions on words and counts should keep passing unchanged.